The fare breakdown for a selected trip goes wrong when the passengers are not listed with an adult first. The adult price is always taken from whoever is in the first position, even if that passenger is a child or infant. A child or infant who happens to be in the first position gets a zero price. Bookings with no adults, or with a child listed first, therefore show wrong per-type base fare, tax and total. Each passenger type should be priced from a passenger of that type, wherever that passenger sits in the list. A type that is absent from the booking should stay at zero.

Today the loop over `selectedItem.Passenger` counts adults, children and infants and records indices for children and infants. The existing comments say the recorded index is that of the last child found. Nothing is recorded for adults. The adult sample is simply `Passenger[0]`: its discount, base fare, tax, agent mark-up and WL charge feed `adultBaseFare`, `adultTotalTax` and `adultT`, whatever that passenger's type is. Children and infants are only priced when `sIndexC > 0` or `sIndexI > 0`.

The cause is that an index of zero is used to mean "not found", while zero is also a valid position. When a child is the first passenger, `sIndexC` is 0, so the child figures are skipped. The same child's fare is then reported as the adult fare. Infants behave the same way. A booking with no adult at all still gets adult figures, taken from whoever is first.

I'll track an adult index, `sIndexA`, the same way the other types are tracked, assigning it when an adult is counted. I'll then gate every type on its count (`adultNo > 0`, `childNo > 0`, `infantNo > 0`) instead of on its index. The counts are already computed in the same loop, so they are the natural "present or not" signal. Another option is to start the indices at -1 and test `>= 0`. That would also work, but it keeps the sentinel trick that caused this bug. The count check says what is meant. I'll wrap the adult discount and the adult base-fare and tax block in the adult check too, so a booking with no adults leaves the adult figures untouched. The comments will be updated to describe the new rule.

Edge cases. `sIndexA` ends up as the last adult found, matching how the child index behaves. That is fine as long as passengers of one type share a fare, which the single-sample design already assumes. With no adults, `adultDiscount`, `adultBaseFare`, `adultTotalTax` and `adultT` keep their earlier values. I need to confirm those are initialised to zero above this block, and that later display code copes with zero adult values. The per-head tax share `totalTax/(adultNo+childNo+infantNo)` does not change. That expression would divide by zero for an empty passenger list, but the price blocks are not where that case belongs.

Nothing else has to change for the indices themselves. Code further down that multiplies `adultT`, `childC` or `infantT` by the per-type counts, or that shows adult rows, probably relies on these figures. It deserves a look to check that an adult-less booking renders sensibly now that the adult values may be zero. The conversion order stays as it was: base fare times `AgentRoe`, then discount, then mark-up and WL charge added after conversion.

A test should cover a booking whose first passenger is a child followed by an adult. The adult figures must come from the adult's fare and the child figures from the child's fare, not zero. A test for a child-only booking should check that the adult figures are zero and the child figures are populated. An infant placed first should likewise be priced. Finally, a conventional adult-first booking should give the same totals as before, for example the worked tax example in the comments producing 248.